The map editor code, and the game-data and entity classes it depends on, are full of names that say nothing or mislead. There is a dictionary called betterObjects, a memory stream called "stanky", throwaway names like b and b2 for button icons, and a loop variable y that counts dictionary entries, not rows. Elsewhere a damage-text scale target is called a position, and a spawn particle helper is called a projectile. The code should be renamed so each name says what the thing is. Editor behaviour, save format and loading must stay exactly the same.

The editor builds three palettes of buttons: ground tiles, objects and regions. Each button holds a child GameObject called "Image" that shows the icon. Today that child is held in a local named b, and in the region loop the button's own Image and the icon's Image share one variable, b2, which is reused. The object palette iterates data.betterObjects.Values. Placing an object indexes the same dictionary by the selected name, and loading a map checks it with ContainsKey. On the data side, betterObjects is a name-keyed dictionary filled in AddObjects next to the obsolete id2type_object and objects maps. Its own comment already says it is keyed by name, so "better" only says how it compares to the obsolete maps, not what it holds.

Nothing is broken. The problem is that these names slow down anyone reading the code. So I'm renaming betterObjects to objectsByName in the data class, in its constructor, and in the comment in AddObjects. Then I update the three uses in the editor: the palette loop, the SetObject call on placement, and the ContainsKey and indexer pair in the load path. Other files may read this field too, so I'll search the whole project for betterObjects and fix every use. A missed one won't compile, so the compiler will catch it.

In the editor the icon child becomes icon in all three loops. In the region loop b2 becomes image. I'm keeping its reassignment, where one variable first points at the button's Image and then at the icon's Image. Splitting it into two variables would be a bigger edit than a rename, and regionColors still has to record the icon's colour, which it does because it reads image.color after the reassignment. In OnSearchChanged the loop variable objectType is really a button GameObject, because for ground tiles its name is parsed as a tile id. So it becomes button. In the loader the loop over json.dict uses y, which is confusing because the nested loops below use x and y for real coordinates. I'm renaming it to i, and the key written into dict is still the entry's index. In the saver, stanky and wmStanky become cellStream and cellWriter. In SetRegion the temporary Color treg is assigned and used once, so I'm inlining it into ct.color with the same half alpha. I'm leaving the existing bi locals alone.

A few other spots have the same kind of naming problem. Item.Equals takes other instead of dat2. The read loop in Item holds an object type read as a UInt16, not a slot, so it becomes objectType. In Character the shot is held in a variable named projectile. AnimateDamageTextScale's parameter becomes desiredScale, because it is compared against localScale. The spawn helper is called as CreatePlayerSpawnParticle. That method lives in ParticleHandler, so its declaration and any other callers need the same rename.

Edge cases are few because nothing changes behaviour. The loader's inner loops declare their own x and y, so renaming the outer index to i can't clash with them. I still need to confirm there is no other i in scope in that method. The i counter used for button layout is declared at method scope in the palette code, not in the loader, so it shouldn't conflict, but I'll check that it compiles. Serialized field names are not touched, so the JSON map format stays as it is.

For testing, the important part is that a saved map loads back the same. A round trip should load Current.json, save it, and confirm the decompressed cell data and the dict entries match. The object palette should list the same names as before, and searching should still hide every region button when the search text is not blank.